Sharing a selfie can leave the screen stuck in its "posting" state. If the user cancels the photo, cancels the caption prompt, backs out of the share callback, or anything throws along the way, IsPostingSelfie stays true. The busy indicator never clears and a new share cannot start. A failure gives the user no feedback at all. Sharing more than once also posts again for every earlier attempt, because each share adds another navigation handler. Every way out of the flow should end the posting state. Failures should show a short error. Each share should post exactly once.

TakeSelfie sets IsPostingSelfie to true before its first await and relies on every later path to clear it. Its two catch blocks do nothing: the TaskCanceledException one is empty and the general one holds a stray semicolon. The caption step is similar. When the prompt is cancelled and result.Ok is false, the method just falls through, and the flag stays set. In the other share path, the cancel lambda passed alongside the success and error callbacks is empty, while the success and error lambdas both reset the flag. So any cancellation or unexpected exception strands the view model in its busy state.

The obvious fix is one finally around everything, but that does not fit here. The OAuth share finishes later, inside a WebView.Navigating handler, once the redirect URI is reached. A finally would clear the flag while the web flow is still running. So I reset the flag explicitly on each exit that is currently missing one. That means both catch blocks, an else branch for the cancelled prompt, and the empty cancel callback. The general catch also shows an error dialog with a French message, matching the existing success dialogs.

The repeated posts come from subscribing an anonymous lambda to WebView.Navigating on every call and never removing it. Each earlier handler still holds its own message, so one redirect fires a post per past share. Subscribing once in the constructor would not work, because the handler needs the current message and OAuth settings. Instead I keep a local EventHandler<WebNavigatingEventArgs>, subscribe it, and have it unsubscribe itself as soon as it sees the redirect URI. It does this before reading the token and posting, so it cannot run twice for one share.

The comments that describe the old behaviour have to be reworded so they state the new guarantees. A test should check four things. IsPostingSelfie is false after a cancelled prompt. It is false after the cancel callback. It is false after a thrown exception, and that case shows the error. Two shares in a row, each completing its redirect, produce one post each, not three in total.